Signing a sick-leave period again when it already carries both the doctor's and the chairman's signatures must not lose either of them. After a repeat SignPeriod call with the chairman option, the document should still hold both signatures and the doctor's period block. Users who re-submit a period should not end up with a document that has silently lost a signature.

The signing test currently builds a period signed by the doctor and then by the chairman. It asserts that the XML carries the "3_vk" actor and that api/NotWork/CheckSignature accepts it, then reads certificate info for "3_vk" and "3". It never covers signing the same period a second time. My guess is that a repeat SignPeriod call on an already-signed document probably rebuilds or replaces the period's signature section, so the "3_doc" signature or the "ELN_{Code}_3_doc" block may disappear. I still need to check how the service finds and reuses existing signature headers for a period.

The fix belongs in the signing code: existing actor signatures for the period must be kept. Only the chairman's signature should be added again, and the period block should not be recreated. In the test I'll feed the already-signed XML back through Api.Period with chairman: true. I'll assert that the result has both the "3_doc" and "3_vk" actors and that the "ELN_{Code}_3_doc" block is still found. The existing certificate-info checks can stay on the original XML.